Several methods in the database access class assign a result to a local variable and return that variable on the next line. Examples are GetConnection, GetDefaultDbs, the SQLite branch that reads LastInsertRowId, and the two queries that fetch plugin categories and template image names. These temporaries add noise and trigger style warnings. Each method should return its value directly, with behaviour unchanged.

Right now GetConnection and GetDefaultDbs each call Factory.GetDbConnection(_databaseType, _connectionString), store the result in a local, and return it. The SQLite else-branch casts dbs to SQLiteConnection, reads LastInsertRowId into a local, and returns it. The plugin-category query and the template-image query each store the IEnumerable from dbs.Query in a local, then return result.ToList(). None of these locals is read anywhere else or changes the value, so they only add lines. I'll fold each one into a direct return, chaining .ToList() onto the Query call where there is one.

This is purely cosmetic, so I need to keep evaluation order and semantics the same. Query still runs once, ToList still materialises it, and the cast and property read in the SQLite branch stay the same. The backtick-to-double-quote replacement for PostgreSql still happens before the query runs, and the anonymous parameter object with templateid stays as it is. Because the signatures don't change, callers need no edits. The existing tests for connection retrieval, last-insert-id and the template lookups should pass unchanged. No new test is needed beyond confirming those still return the same lists and ids.